Two bugs in the mission item UI. A friend mission from a sender who is no longer in the friend list crashes the view when it opens. Also, once a regular mission shows as unservable, it stays that way even after the player collects enough items. Both should behave correctly, so players are not blocked or hit by errors.

In UpdateFriendMissionContent, the friend is looked up with listFriend.Find on fromUserId. When the sender has been removed from the friend list, Find returns null, and reading friendData.name then throws. The rest of the method never runs, so the item is left half set up. The simplest fix is to guard the read and show an empty friend name. I'd rather not skip the whole update, because the player's own name and the colour changes still need to be applied. A test should build a friend mission whose fromUserId is missing from listFriend and check that no exception is thrown and textFriendName ends up empty.

In the mission-serving check, the loop over missionItemsDic only ever sets canServe to false. Nothing in this method sets it back to true, so one shortfall sticks for good. I'll set canServe to true before the loop so each pass re-evaluates from scratch. A test should go short, then fully stocked, and expect canServe to be true.